The C# binding for the Java ResourceLocator is missing pieces. Its class loader provider and its logger can be read but not assigned from C#, though the Java class has setters for both. The four lookup methods, Locate, LocateInAssets, LocateInClassPath and LocateInLocalStorage, should hand back the Java InputStream that Java returns as a usable .NET Stream, but today they pass the returned handle through the wrong conversion helper. I want both properties to be writable and all four methods to return readable streams, so C# apps can configure the locator and actually read the resources it finds.

Today the ResourceLocator wrapper exposes the class loader provider and logger properties with only a getter. Each getter follows the usual binding pattern: it looks up the method ID lazily, then calls virtually when GetType () equals ThresholdType and nonvirtually through ThresholdClass otherwise. Because there is no setter, C# code cannot call the Java setClassLoaderProvider or setLogger. Anyone who wants a custom provider or a PriderenLogger on the locator has no way to install one from managed code.

The lookup methods have a separate problem. Each one calls the Java method with CallObjectMethod or CallNonvirtualObjectMethod and gets back a local reference to a java.io.InputStream. That reference is then passed to global::Android.Runtime.InputStreamAdapter.ToInputStream along with JniHandleOwnership.TransferLocalRef. As I understand it, InputStreamAdapter is the helper for the opposite direction, exposing a managed Stream to Java. Probably it is the wrong tool here and does not produce a correct managed Stream from a Java handle. The helper for this direction is InputStreamInvoker.FromJniHandle. It takes the handle plus an ownership flag and returns a Stream backed by the Java object. It also takes over the local reference when given TransferLocalRef. So the fix is to swap the helper in both the virtual and nonvirtual branch of all four methods. The argument setup and the finally blocks that delete the temporary Java string stay as they are.

For the setters, I add a set accessor to each property. It carries its own Register attribute for setClassLoaderProvider with signature (Lcom/prideren/util/ClassLoaderProvider;)V and for setLogger with signature (Lcom/prideren/log/PriderenLogger;)V. The body mirrors the getter. It caches the method ID in its own static field, builds a one-element stackalloc JValue array from value, and dispatches virtually or nonvirtually on the same ThresholdType check. I could write the setters by hand in a partial class, or through metadata tweaks. But keeping them in the same accessor shape as the getters, and matching the setters being added to the logger binding, keeps the dispatch rules consistent. A managed subclass still reaches the Java implementation through ThresholdClass. The setters need the id_setClassLoaderProvider_… and id_setLogger_… fields declared, which I need to check or add. The ClassLoaderProvider type must exist as a bound class, and it is being added alongside this work.

For edge cases, assigning null should turn into a null JValue and pass null to Java. I need to check whether the Java setters accept that. Since setters pass no temporary local references, their finally blocks stay empty. For the streams, the managed Stream now owns the Java reference. Disposing it should close and release the underlying InputStream. When the Java method returns null because a resource is missing, FromJniHandle should probably yield null rather than a wrapper around a zero handle, which I should confirm.

Other bindings probably have the same wrong helper on InputStream returns. A search for InputStreamAdapter.ToInputStream applied to call results elsewhere in the project is worth doing.

A test should pin down a few things. Assigning a provider and a logger and then reading them back gives the same Java objects. Each of the four lookup methods returns a Stream whose bytes match a known asset, classpath resource or local file. A missing resource gives the expected null or exception. A managed subclass of ResourceLocator goes through the nonvirtual path for both the setters and the lookups.